Today the native Ollama driver on this machine sends requests without any resource check unless the host registers its own preflight. The driver should check local resources by default before sending to a local server, because a model that does not fit in memory gets loaded blindly. A host-supplied preflight must still win.

At present AddLocalOllama reads the local server address, configures the setup HTTP client, adds ConcurrencyOptions and registers the OllamaLlmProvider. The provider takes whatever optional runtime services the host has registered, and IOllamaRuntimePreflight is one of them. A host that registers none gets no resource check. I now have an OllamaRuntimePreflight implementation. It reads /api/tags and /api/ps, reads the Ollama environment settings and the machine's memory, and passes the snapshot to OllamaRuntimePreflightPolicy. So it can serve as the default.

I register it with TryAddSingleton, not AddSingleton. That way a preflight the host registered earlier still wins, and the default only fills the gap. Registration order still matters, and I should check whether any host adds its preflight after this call runs. The doc comment changes to say the preflight is now the default. It depends on IHttpClientFactory and the "SydeTor.VerifiedLocalInference" named client, so I need to confirm that client is registered on this path. A test should cover two cases: with no host registration, an OllamaRuntimePreflight resolves, and a host registration is kept. The Settings page test now loads Ollama checks while it runs, so its interactions go through InvokeAsync.